The test helper that builds a synthetic site can only make a surface dipping 30° east, or a ridge dipping west and east either side of a north–south crest. The new tests for lineation, plane of best fit, rotate and move, multi-line and the ruler need more terrain than that. They need a surface dipping north, so that a fitted plane's dip direction can be checked against something other than east. They also need a fold with its crest running east–west, so that scattered nodes are clearly a poor fit. The existing east and ridge sites must stay as they are.

Right now `Session.Site` takes a `ridge` flag and builds the mesh from a list of x positions: two (-10, 10) for the plain slope, three (-10, 0, 10) for the ridge. Each x gets two vertices, at y = -10 and y = 10, and each pair of neighbouring columns is joined by two triangles. Height depends only on x: `-t * x` or `-t * |x|`, with t = tan 30°. Because y never changes the height, and the mesh only has columns along x, there is no way to make a surface dip north or fold about y = 0. The north–south direction simply has no interior vertices.

The tests I'm adding want four terrains: "east", "north", "ridge" and "fold". Adding a second boolean beside `ridge` would give four combinations that don't map cleanly onto these names. So I'll replace the flag with a string `shape`, defaulting to "east" so that callers with no arguments still get what they get today. Height becomes `-t` times one of x, y, |x| or |y|, picked by the shape. Anything that isn't "east", "north" or "ridge" falls through to |y|, which makes it a fold. That is loose, but it's acceptable for a test helper.

For the geometry I'll use a fixed 3×3 grid: x and y each take the values -10, 0 and 10, vertex index v = 3j + i, and each of the four cells splits into two triangles, (v, v+1, v+4) and (v, v+4, v+3). That is 9 vertices, 27 floats and 8 triangles. Those counts can go straight into the COLLADA accessor, float_array and triangles counts instead of being derived from `xs.Length`. The crest lines x = 0 and y = 0 fall on grid lines, so both the ridge and the fold are exact and no triangle straddles a kink. For "east" and "north" the middle vertices lie on the plane, so the surface is still the same flat 30° slope. The winding runs counter-clockwise seen from +z, as the old strip's did, so the faces still point up toward the ray cast from above. Coordinates are still formatted with `FormattableString.Invariant`, so decimal commas can't creep into the float_array. The ridge keeps its heights: the old middle column at x = 0 sat at z = 0 just as the new grid's does.

The comment describing the square and the ridge is attached to `OnModel`, but it really describes the site. I'll move it onto `Site` and extend it to cover all four shapes. `OnModel` keeps its own comment about fractions of the half-width and half-length.

The one existing caller passes `ridge:` by name. `SamplingTests.Imported` needs to become `shape: ridge ? "ridge" : "east"`. Any other callers of `Site` probably need the same kind of translation, so I should look.

The tests should pin down the directions. On "east", a lineation taken from a point east of centre to one west of it should show a dip near 30° with dip direction near 90°. On "north", a plane fitted through nodes should come out at dip 30° and dip direction 0° mod 360°, which confirms that y-dependent heights really tilt the mesh northward. On "fold", nodes scattered across both limbs and the crest should not be rated a good fit. Together these cover the y axis, which the old mesh never exercised, and checking that the session records no player exceptions catches a malformed model on import.